The FensaTixController is declared as a separate full class in many files, each with its own copy of the service fields and the no-store OutputCache attribute, so the project fails to build. It should be one controller spread across files, with shared state and class-level attributes declared only once.

Right now this file, like the other controller files, declares a standalone `FensaTixController : Controller`. It carries `[OutputCache(NoStore = true, Duration = 1)]` and its own private readonly fields: `ffCompositeService`, `ffCameraService`, `ffBranchService`, `ffBranchFloorService`, `zoneService`, `visitorCapacityService` and `xServerCheckSvc`. Two non-partial declarations of the same type cannot coexist. Marking them all `partial` fixes that, but the duplicated fields would then clash, and so would a repeated `OutputCache`, since it is probably single-use.

So I make this part `partial`. I drop its field declarations and the class-level cache attribute, and keep `[Authorize]`, which I believe allows multiple uses. The fields, together with a constructor that injects them, then need to exist in exactly one place, and the no-store caching must still be declared once on the merged class. I still need to check that it is. I also need to check that every service used in this file, such as `zoneService` and `xServerCheckSvc`, is part of that single set. The same goes for the `calendar` and `FensaTix` fields dropped in the other files. A compile of the whole controller is the main check. Beyond that, a test should confirm the responses still carry no-store cache headers and that the DI container can resolve every injected service.